The module configuration attribute can't be applied with positional arguments for its count and config string, so the setting has to be spelled out field by field. The module also has no shared array of doubles. DoubleArray doesn't expose its backing storage as a zero-based double array. These gaps block the next part of the practice module.

Right now ModuleConfigAttribute only has the public fields Config and count and no constructor of its own. So it can only be written with named-field syntax, not as a compact positional form that sets count and then Config. I'll add a two-argument constructor that takes the count first and the string second and assigns both fields. Fields stay public, but existing named-only usages will no longer compile, because the new constructor replaces the implicit parameterless one. The static class in OPR_practice also has nothing to hold a shared DoubleArray. I'll add a static mass field next to LeftBound, RightBound, eps and Index, so InitModule or Run can fill it and read it.

DoubleArray implements IEnumerable<double> but exposes no plain double[] view of its data. I'll add a public NullBasedArray field for zero-based access. The constructors and enumerator probably have to populate and use it, and that still needs a look. A test should check that NullBasedArray matches the enumerated elements from index zero, and that the attribute constructor stores count and Config in the right order.